When a box such as ShopBuyList is opened directly as a scene by name, it runs without the game's save and tables loaded. It then behaves differently from the same box inside a running game. Boxes opened this way should find the game state already loaded, as they would in play.

Today the sceneLoaded handler takes the scene's name and looks up a type of that name in the SceneManage assembly. If that type is a MonoBehaviour, the handler adds it as a component on a new GameObject. That works for real scenes. A box like ShopBuyList or a dialog, held as a scene, is different: it expects GamePlay.data to already hold the save and item tables, because in play some earlier scene set them up. Opened on its own, nothing has touched GamePlay.data yet. Reading it probably triggers lazy loading.

My fix is to turn the condition into an early return. Then, when the name does not start with "Scene", I touch GamePlay.data before adding the component. Real scenes keep their own startup order. I use the name prefix because it is the only marker available. A test should open ShopBuyList by name and check that the rows and prices come from the loaded tables.